MastersController's account-group, ledger and party actions reach the database through an oddly named alias, `ccq`, that simply forwards to the shared `db` context. Other actions in the same controller already use `db` directly. This makes the code harder to read and search. Local names like `g2`, `p0` and `s0` are just as unclear. I want the controller to read consistently, with no change in behaviour, responses or validation.

Right now the partial MastersController declares a private property `ccq` that just returns `db`. The account-group create and delete actions, the ledger list, create and update actions, and the party lookups all go through it, while the party listing already uses `db`. The name is unclear, and having two names for one context makes a reader wonder whether they differ. Since `ccq` is only a pass-through, I'll delete the property and point every use at `db`. I could keep it and add a comment, but that keeps the indirection for no benefit. After deleting it, I still need to search the rest of the controller's partial files for any leftover `ccq` use, or the build will fail.

While I'm here I'll clean up the names. `g2` in CreateAccountGroup becomes `group`. In the party listing, `p0` and `s0` become `pageNo` and `pageSize`, and the `ctx` alias for `query` goes away. I'll also drop the `(string?)` cast on the area ternary and the `!` on `p.Id` and `items`, but only if nullability analysis accepts it. That needs a compile check with warnings on.

None of this should change behaviour. The duplicate check still compares trimmed names, and a found parent's nature still overrides the requested one. The Id is still read after SaveChangesAsync. Existing tests should pass unchanged. A test worth pinning down is that creating a group under an Expense parent with Income requested stores Expense and returns the saved Id.